Cards and card items cannot report several kinds of change today. A card has no notification for being collapsed, title colour, group separators, barcode image visibility, visibility or highlighting. Items cannot report background colour, boolean value or padding changes. A wholesale replacement cannot be signalled either, and Home listeners never hear of title changes. The UI needs to react to all of these without a full rebuild.

The change kinds in the AldeLin.Card namespace are plain enums with implicit values. The card-level one stops at ExpandedImagePath. The one with CacheableImagePath, BarcodeImagePath and Title has no member for a full swap. The item-level one stops at Separator. So observers can only match on those members, and any other update either goes unreported or needs a coarser refresh. I am adding the missing members rather than reusing a generic "changed" value, because consumers can then update only the affected part of the view. I am also adding Title to the Home enum for the same reason.

I append at the end of each enum so the existing implicit integer values keep their numbers, in case anything stores or casts them. The code that raises these changes and the switch statements that consume them still need a look, along with their default branches. Tests should check that each new member fires when its property changes and that the values of the existing members stay the same.